This Spite card currently decides whether to deal its 1 projectile damage by counting active heroes, but it should check whether more than one hero target is in play. The difference matters when hero-owned non-character targets are out, or when heroes are incapacitated.

Right now the method cancels the card play regardless, and deals 1 projectile damage from CharacterCard to the lowest-HP hero target only when FindActiveHeroTurnTakerControllers().Count() is greater than 1. That counts hero players, not hero targets. A single remaining hero with a hero-owned non-character target in play would get no damage, even though two hero targets exist. A hero player whose characters are not targets still counts toward the total. The comment states the rule in terms of active heroes too, so it is also wrong.

The method probably already computes numTargets earlier for the hero-target count. I will reuse it in the condition instead of recounting, and I will update the comment to describe hero targets. The DealDamage call itself and the cancellation path stay as they are. I still need to check that numTargets counts hero targets in play and not something else. Tests should cover one hero with an extra hero target, where damage is dealt, and exactly one hero target, where no damage is dealt. In both cases the cancellation should still happen.